Two places in the service that decide whether a ticket requester is notified carry a leftover comment citing an old bug number in awkward wording. It tells readers nothing the code does not already say, so it should go, leaving the notification logic exactly as it is.

In both branches, when the person's account is not disabled, the code lowercases `act.sActTo` and `act.sActCc`, defaulting to empty strings, before deciding whether the user already appears on the mail. Just above this sits a comment naming bug #14446 and saying the user "is notified and at the same time he is in email in". It only points to an outside ticket, it is hard to parse, and it is repeated word for word in the second branch.

I'm deleting the comment in both places rather than rewording it. The first branch already has a comment describing the check as a substring test on the lowercased raw To and Cc, which says what matters. In the second branch the `addCCaddress` flag and the code around it should be clear enough; I'll probably look at whether it also needs a short note. No executable line changes, so behaviour, edge cases and existing tests stay the same, and no new test is needed.